The C# proxy for Java orders in DallaNix.Adapter does not fit the jni4net handle type. Its string getters (Id, Contract, OrderType, Duration and Status) keep the reference returned from Java in a System.IntPtr. The handle that CallObjectMethodPtr returns is probably not an IntPtr, so the adapter either fails to build or drops the handle's type on the way to the string conversion. These getters should work the same way as the account and position proxies, so that order data reaches .NET callers reliably.

Each string getter on the order proxy follows the same steps. It takes the JNIEnv, opens a LocalFrame of 10, and calls the Java getter through CallObjectMethodPtr. It stores the result in a local typed as global::System.IntPtr, converts that local with Convertor.StrongJ2CString, and returns the .NET string. A comment on the Id getter says why the conversion sits inside the frame: once the frame is disposed, the returned pointer is no longer a valid local reference. That ordering is correct, and I want to keep it.

The problem is the declared type of the local. The account and position proxies pass the result of CallObjectMethodPtr straight into StrongJ2CString and never name a type. That suggests the call returns whatever handle type StrongJ2CString accepts, which is probably jni4net's JniLocalHandle and not a raw IntPtr. If so, the IntPtr declaration either does not compile or depends on a conversion I would rather not rely on, since it reduces the handle to a bare pointer before it is converted. I will confirm the exact signatures in the jni4net assembly the project references.

There are two ways to fix it. I could inline the call into StrongJ2CString as the other proxies do, or keep the named local and type it correctly. I will keep the local and type it as global::net.sf.jni4net.utils.JniLocalHandle. That changes only what is wrong. It also keeps the two-step shape the explanatory comment is written around, and it makes the handle's lifetime inside the frame easy to see. Changing the type leaves the frame size, the method ids (j4n_Id0, j4n_Contract1, j4n_OrderType10, j4n_Duration11, j4n_Status12) and the return values unchanged.

Five getters follow this pattern, and all of them need the same fix; if I miss one, the build or the behaviour is only half repaired. I will also search the rest of the order proxy, and any other proxy written in this style, for IntPtr locals that hold object returns. Getters that return primitives through CallIntMethod, CallLongMethod or CallDoubleMethod are not affected, because they never hold a reference. One edge case matters: a Java getter that returns null. StrongJ2CString probably maps a null handle to a null string, and keeping the typed handle should not change that, but I will check it.

A test should build an order on the Java side with known values for id, contract, order type, duration and status. It should then read each of those properties through the .NET interface and assert that the strings match. It should also cover one property whose Java value is null and check that .NET receives null. Finally, it should read the same property many times in a loop. That makes sure the local frames are released and that each string conversion finishes while its reference is still valid.